In the instructions walkthrough, once the last step is reached the Next button switches to the localized "done" text. If the user then goes back to an earlier step, the button keeps saying "done" instead of its usual label. It should show the normal label again on any step that is not the last.

The step-refresh code checks whether stepIndex is at or beyond Steps.Count - 1. If it is, it sets the Text child of NextBtn to Localization.Get("done_btn"). There is no matching branch for other steps, so the label only ever changes one way. No other file changes at the same time. To restore the text I need the original label. I will read it once from the button's Text in Start and store it, so it follows whatever the scene designer set up. I prefer this to adding a new localization key.

One edge case: if Start runs after a step refresh has already set the "done" text, the stored label would be wrong. The call order still needs a look. A test should go to the last step, step back, and check that the label returns to its original text.